The bank statement screen's candidate-matching code is hard to read. Inside the loop that builds one row per match candidate, local names like `mid`, `mt` and `dt` hide what they hold: the candidate's id, its title, and the panel with the title and details lines. Other desktop views have the same problem with terse names. I want these locals renamed to say what they are, with no change to what the screen shows or sends when a user clicks Match. The aim is to make future edits to this area less error-prone.

Today the candidates loop reads each item from the `/bank-accounts/{Acc}/statement/{id}/candidates` response and pulls three strings: `src`, `mid` and `mt`. It builds a DockPanel row. The Match button on the right sends a JsonObject with action "match", `matchType` set to src and `matchId` set to mid, and it uses mt in the "bs.matchedWith" message. A StackPanel `dt` holds the title line and the date, reference and rupee line. The behaviour is fine. The names are the problem. "mid" could be read as "middle", and "dt" looks like a date, which misleads because the panel sits right next to date formatting.

I am going with plain descriptive names: `matchId`, which mirrors the JSON key it feeds, then `title`, which mirrors the "title" field, and `details` for the panel. I am leaving `src` as is because it already matches its key and is clear. I am also leaving `r2` in the pattern match alone. It only lives inside one expression, and renaming it adds noise. I am not pulling the row building into a helper. This work is about names only, and a larger refactor would make it harder to check that nothing moved.

The key risk is a missed occurrence, for example the lambda inside the Match button still capturing an old name. The compiler catches that, so a clean build is the main check. The JSON keys and the translation keys must stay exactly as they are, because the server and the resources depend on them. The same clean-up applies in the other views: `_r` to `_report` in MsmeView, `_p` to `_preview` in DayCloseView, and dropping the `Z` alias for ListPage in ExpensesView. For testing, an existing UI test that clicks Match on a candidate and checks the posted `matchType` and `matchId` would confirm the behaviour is unchanged.